Downloading from a PC card by date produces nothing today: the .f1 extraction step always reports failure, so no .dcx file is written. Users who pick a start and end date need the file to hold the records from that date range. It should also carry the last power-up record before the range so the data can still be read. If nothing falls in the range, no file should be produced and the download should be reported as failed.

At present ExtractFromCard only returns false. It never reads extractionFileName and never writes saveFileName, so the by-date path can never succeed. The records in the file have a simple layout: one byte for the field id, four bytes of seconds since 1970, one byte for the payload length, then the payload. Record i therefore runs 6 + bArr[i + 5] bytes. I can walk the whole file in a single pass and convert each timestamp with Utilities.ManagedDateTimeConvertor. A record goes into a MemoryStream when its time lies inclusively between StartDate and EndDate. A field-id-0 record (a power up) dated before StartDate replaces the remembered power-up, so the last such record is the one kept. I buffer everything in memory before creating the output file. That way an empty range leaves no file behind, and the method returns false. The power-up is written first, then the buffered records.

There are a few edge cases. A trailing fragment shorter than six bytes is skipped by the loop bound. A last record whose length byte claims more than remains is clamped with Math.Min so the copy does not overrun. A power-up dated inside the range is already taken in as an in-range record. The test should cover three daily readings with the range set to the middle day. The output should equal the first power-up record followed by that day's record only, and ExtractionComplete should be reported.